The floating toolbar that appears over the mirrored screen is always in English. Its button captions and tooltips stay as Record, Exit full screen, Screenshot, Open folder, Disconnect and Info. This holds even after the user switches the interface language, while the menus and status text follow the change. The toolbar should show its labels in the selected language. It should update right away when the language is switched at runtime. While a recording is running, the record button should keep saying stop in the current language. Without this the toolbar looks unfinished next to a translated interface.

Today the toolbar form builds its buttons in the constructor from a fixed array of English strings, buttonTexts. It assigns each string to btn.Text and also passes it to toolTip.SetToolTip. Nothing ever revisits those strings, so a language switch leaves the toolbar untouched. The menus and status text already go through Lang.Get and the app raises LanguageHelper.LanguageChanged. The natural fix is to replace the English array with resource keys, buttonKeys, and to resolve them through Lang.Get whenever the language changes.

Timing matters. The form is created before the language layer is set up, and before Program attaches its own LanguageChanged handler. That handler has to run first so that Lang.Get returns the new strings. So I do not resolve text or subscribe in the constructor. I do both in OnLoad: call OnLanguageChanged once, then subscribe. I unsubscribe on Disposed so a closed toolbar is not kept alive by the static event. The texts go through the existing SetButtonTooltipText(i, …) rather than setting Text and the tooltip separately, so caption and tooltip stay in step.

The record button is the edge case. While RecordHelper.Recording is true, MainForm has set that button to the stop label. A naive refresh would put back "Record" in the middle of a recording. So for BtnIDRecord I pick the "StopRecording" key while recording and the normal key otherwise. The keys "ExitFullScreen" and "OpenFolder" are spelled differently from the old English texts. The resource files probably need entries for all six keys and StopRecording in every language, and that still needs a look.

Other dialogs in this same batch are moving hard-coded English strings to Lang.Get as well. The test to add should switch the app to German and check that the screenshot button reads "Bildschirmfoto". It should then switch back to English and check "Screenshot", which proves the runtime refresh works and not just the first load.